When a user types /server while already connected, the old connection's disconnect does not show up reliably at the moment it should. The client-disconnected notification can arrive late, from the read loop's side, rather than while the caller is still handling the switch. "*** Disconnected" should appear, once, before the new connection's welcome, every time. Separately, the argument splitting in SendIrcCmd is done more than once for some commands and should be simpler to follow.

Disconnect currently closes _tcp first and only then calls RaiseDisconnected. Closing the socket wakes the read loop, which then also treats the connection as gone. So whether the caller's ClientDisconnected handler runs now on the calling thread or slightly later from the read loop is a race. I'll swap the order: raise first, then close. The handler then runs synchronously inside Disconnect, before a /server reconnect goes on, and the read loop finds the disconnect already reported when it sees the close. That depends on RaiseDisconnected firing only once per connection, so I still need to check its guard. I'm not moving the notification into the read loop, because that would keep it off the caller's thread and keep the ordering loose. I'll add a doc comment explaining the order, since it looks arbitrary. The UI reconnect test should pin this down: one "*** Disconnected", then the welcome text appearing a second time. Its wait for ngircd's penalty time needs to grow from 3000 to 4000 ms.

In SendIrcCmd, the shared split into three parts is redone as a two-way split in TOPIC and ME. I'll split once: three pieces for KICK, two otherwise. KICK joins at most the first two words and uses a third as the trailing reason, which gives the same output as before. The default branch needs a look to make sure it does not depend on the old variable.